IntPtrCollection implements IList, but through that interface its indexer is get-only, and nothing routes the object-based add, contains, index-of, insert and remove calls onto the typed IntPtr methods. Code that handles the collection as a plain IList, such as binders or generic helpers, cannot write to it or search it. The whole IList surface should work, with non-IntPtr values treated as IntPtr.Zero.

The explicit IList.this[int] currently only has a getter that boxes the typed this[index], and its doc comment says it is read-only through IList. The class already has typed operations taking IntPtr, such as IndexOf(IntPtr). Add, Contains, Insert and Remove probably exist the same way, but I need to check that. So the simplest fix is explicit IList implementations of the setter and of Add, Contains, IndexOf, Insert and Remove, each forwarding to its typed counterpart. Anything that is not a boxed IntPtr, including null, gets mapped to IntPtr.Zero instead of throwing. That is not the behaviour the doc comment currently describes, so I update the comment to say so.

Edge cases: null or a boxed int becomes IntPtr.Zero. So IList.Contains("x") reports whether a zero pointer is present, which is surprising but follows the stated rule. Tests should check that writing through IList round-trips via the typed indexer, that a non-IntPtr value is stored as IntPtr.Zero, and that IList.IndexOf matches the typed IndexOf.